The settings read from GameDB come through many differently named accessors: GetMstDefineData, GetGameConfig, GetServerInfo, GetLeaderboard and others. They all hand back the same kind of settings data. This makes callers inconsistent and harder to follow. The notice scheduler and every other caller should read these settings through one uniform accessor.

In Awake-style setup, NoticeScheduler creates its two CallbackHandlers. It then reads getNoticeSendRepeatTime through GameDB's GetMstDefineData() and casts it to float for getNoticeRepeatTime. Across the project the same settings object is reached under many names. Examples are GetOtherSettingData in InventoryBox, which is already typed as GameDB.OtherData, GetGameSettings in MonsterLogic, and even a property, GoogleLeaderboardExp, in StageFinishCommand. That scatter is the problem. GetOtherData() is the single accessor I want everywhere. The change here only swaps the accessor; the field name and the float cast stay as they are.

The other callers move the same way: lobby events, arena rewards, nickname checks, the share URLs, vibration, leaderboards, and the mob balance values. Once nothing references the old accessors they can probably be removed from GameDB, but I still need to check for remaining uses. A test should confirm that getNoticeRepeatTime equals the configured getNoticeSendRepeatTime.